Several problems in the Studio configurator and the instance generator need fixing together. Opening the configurator with no default WSDL address fails while it sets up the browse dialog. Loading a second WSDL still counts as "configuration generated", so a service can be built from stale data. Right-clicking empty space in the WSDL tree shows the last node's commands. The default handler map path appears in its text box but is never passed into the settings. The operation inference choice in the combo box is ignored. A generator that hit a bad schema must still work on a good one afterwards.

In the configurator's load handler, the browse dialog's InitialDirectory is set from Path.GetDirectoryName(txtWsdlUrl.Text) with no check. With an empty address this probably throws, so the form cannot start without a default WSDL location. I want to set the directory only when the text is non-empty. The test covers this by calling ServiceConfig_Load on a configuration that has no default location. That call comes before the WSDL path is typed in, so the empty case is the one exercised.

btnGetWsdl_Click reloads the tree through LoadTree but never clears hasConfigBeenGenerated. After one generation, every later WSDL looks finished. I want to reset the flag right after LoadTree succeeds, inside the try block, so a failed load leaves the previous state alone. The test loads and generates once, reloads without generating, and expects ValidateConfigCreation to fail. Because it is called through reflection, the failure arrives as a TargetInvocationException, and the inner exception should be an InvalidOperationException. I am inferring that validation throws that type when the flag is false, and I still need to confirm it. The test then loads and generates again and goes on.

SetHandlerMapFilePath writes the default path into txtHandlerMapFile but not into handlerMapFileName. GetConfigSettings reads only that field, so HandlerMapFileName stays unset unless the user picks a file in the browse dialog. The fix is to assign the field in the same place and to correct the comment in GetConfigSettings that describes the old behaviour. The test checks HandlerMapFileName equals Path.Combine("config", "handlerMap.config"), which assumes the test configuration's folder setting is "config".

GetConfigData copies this.inferenceStrategy into the control settings, but nothing in that path reads cboOperationInference. I want to parse the combo's text into OperationInferenceStrategy at that point. One entry is shown as "RequestRootElementMap" while the enum member is RequestRootElementOperationMap, so the text needs that one substitution before Enum.Parse. Reading the text directly avoids keeping a separate map from index to value in step with the combo's items. The test picks index 0 and expects SoapAction, then picks index 2 before building the service, so the build runs with a non-default strategy.

For the tree, the context menu opens on any right-click, and its items are probably left over from the last node used. I want to handle the menu's Opening event and cancel it when tvwWsdl.GetNodeAt, given the cursor position converted to client coordinates, returns no node. The handler has to be wired up in the designer code. The test puts the real cursor two pixels inside the first node's bounds and expects the menu to open, then moves it to (200, 400) and expects it to be cancelled. That second point assumes the tree has no node that far down. Moving the real cursor is a side effect, but the handler reads Cursor.Position, so the test has to set it.

Finally, the generator test writes one schema with an invalid minOccurs and one valid schema. On the same SimpleXmlInstanceGenerator instance, it expects an InvalidOperationException for the bad file and then a document whose root element is "a" for the good one. This probably needs a fix in the generator so a failed schema load does not leave it unusable, and I still need to check how it holds state between calls. The test must use one shared instance, because creating a new generator for each call would hide any state carried over from the failed load.